File downloads give up on the first hiccup. A dropped connection while reading the body, a request timeout, or a network failure while the request is being sent ends the whole transfer instead of retrying and resuming. These transient failures should be retried with backoff, up to the usual retry limit. A cancellation the user asks for must still stop at once.

The transfer loop already has a transient-retry path around copying the response body, but it is narrower than it looks. Its filter accepts HttpRequestException and the cancellation exceptions only when `ct` is not cancelled. The first thing the handler does, though, is rethrow any OperationCanceledException. So an HttpClient timeout, which surfaces as TaskCanceledException without our token being cancelled, is never retried. IOException is not in the filter either, so a connection reset mid-stream escapes as a raw error. The earlier stage, where the request is sent before the file is opened for appending, has only the handler that deletes the partial file and rethrows. Transient failures there get no retry at all.

I'll widen the body-copy filter to HttpRequestException, IOException and OperationCanceledException, still requiring `!ct.IsCancellationRequested`. I'll narrow the inner rethrow so it fires only when `ct` is cancelled, which means timeouts fall through to the retry. The request stage gets the same kind of handler, placed after the existing delete-and-rethrow one. Both handlers share `transientRetry`, `maxRetries`, `TransferBackoff` and `Network(ex)`, so the retry budget stays one counter across both stages. The `Task.Delay` is given `ct`, so a user cancelling during backoff still stops promptly.

Tests should cover an IOException partway through the body followed by a successful resume. They should also cover a timeout-style TaskCanceledException being retried, and a send-time HttpRequestException being retried. Running out of retries should surface the `Network`-wrapped error, and cancelling `ct` should stop the transfer with no retry.